The ear-clipping triangulation in the Darknes component uses misleading local names. The flag `triangleHasPoints` is true exactly when the triangle holds no other vertex. The loop cursor is called `start`, and the final loop variable is `z`, which reads oddly next to `.z`. Rename these so the code says what it means, with no change in behaviour.

Inside the ear-clipping loop, when `IsConvex(vertexList, n)` holds, the code walks every node of `vertexList` with a cursor named `start`. For each node other than `prev`, `n` and `next`, it calls `IsPointInTriangle`. If a vertex lies inside the triangle, it sets `triangleHasPoints` to false and breaks. When the flag stays true, `n` is clipped as an ear. So the flag's meaning is the opposite of its name, and the comment "No other vertex lies inside the triangle, so n is an ear" has to carry the real intent. `start` is not a start position; it is whichever other vertex is under test. In the closing loop, `z` is a Vector3 whose `.z` holds the index, so `z.z` is confusing.

I'll rename the flag to `isEar`, which matches the comment and the branch it guards. The cursor becomes `other`, and the foreach variable becomes `vertex`. Negating the flag instead would flip the checks without making them clearer. All three names are local, so nothing else changes. Existing triangulation output should come out identical for the same input polygons.